Three faults show up in everyday use. In the account settings dialog, pressing Annulla after adding an account should drop it, but when the registry holds no accounts yet the new account survives. Marking a second account as default in the dialog leaves two defaults, so it is unclear which one is used. And when a received message carries two attached messages that have no file name, saving all attachments to the temp folder keeps only one of them. The dialog should undo cleanly, keep exactly one default, and every attached message should be saved.

Today the dialog's Annulla handler only calls Config.LoadAccounts. That works when the registry holds accounts to reload, but with an empty key the reload probably leaves the in-memory list as it is, so an account added in the dialog stays. The grid's PropertyValueChanged handler only refreshes the name shown in lstAccounts. Nothing clears IsDefault on the other accounts, so setting it on a second account leaves two accounts marked default.

In the form, I snapshot Config.Accounts as XML with XmlSerializer when the dialog opens. On cancel I clear the list, restore the snapshot, then call LoadAccounts as before. This puts the list back to how it was at opening, even when the registry has nothing to give back. Reloading from the registry alone cannot do that. I move the grid handler into a method. When the changed item is IsDefault and its new value is true, it sets IsDefault on each account to whether that account is the selected one. Setting it to false leaves the other accounts alone.

The tests need care. Assigning IsDefault straight on the AccountInfo would never raise PropertyValueChanged, so it would not exercise the rule. I add a helper, Edit, that climbs from the grid's selected item to the root. It looks for the named property one level under the categories and calls the grid item's SetValue(object, out string) through reflection, which is how a user's edit reaches the form. That method's signature probably needs a look if the framework changes. The default test sets up two accounts, selects index 1, edits IsDefault to true and presses OK. After LoadAccounts it asserts that exactly one account is default and that it is the second one.

For the cancel case, I init Config on a fresh subkey named Vuota and clear Accounts. Then I add in the dialog, press Annulla, and assert that the list is empty. The existing case with one account still runs first, so both paths are covered.

The attachment fault lies in the receive code, not here. Two MessageParts with no file name probably end up under the same name on disk, and the second overwrites the first. The fix there still needs a look to make sure each part gets its own name. The test builds a mixed multipart holding two attached messages, primo and secondo, and sends it through the local test SMTP server. It waits for the third message in the inbox and saves all attachments. It then asserts that folder "2" holds two files whose loaded subjects, once sorted, are primo and secondo. Checking subjects rather than file names keeps the test independent of whatever naming scheme the fix picks.